The upgrade tool damages or mishandles web projects. A UTF-8 web.config with a byte-order mark is not reliably written back in the encoding it was read in. Registering a control whose assembly is not installed crashes the run instead of reporting it. Adding any assembly marks the shared DLL as present even when it was never added. I want files saved in their own encoding, missing assemblies reported and skipped, and the shared flag accurate.

This file does three things wrong. First, in the loading code, the StreamReader opens the file with a guessed fileEncoding (ANSI, UTF-8 or ASCII), but a byte-order mark can make the reader pick a different encoding. fileEncoding is never updated, so the save that writes with it can use the wrong encoding. The fix is to take sr.CurrentEncoding after ReadToEnd, once the BOM has been seen. Second, AddRegisterDirective passes the result of FindAssemblyNode straight to n.ChildNodes[2] with no null check, so an assembly that is not installed throws. I want it to behave like FixRegisterDirective: report "No Infragistics Assemblies where found" and return without adding anything. Third, AddAssembly sets SharedDllExists = true for every assembly it adds. Using SharedDllExists || shared keeps the flag from going false again and only sets it when the shared DLL itself is added.

The sibling readers need the same CurrentEncoding change, and one of them should stop writing with Encoding.Default. Tests should check that a BOM UTF-8 page and a BOM UTF-8 web.config keep their BOM and non-ASCII text. They should check that UltraWebGrid and then Shared both end up in web.config. They should check that a missing assembly's register directive leaves nothing behind.